Several test files each carry their own copy of the same code that captures console output while an action runs (CaptureLog, Logged, an inline version in Validate, the legacy-save Load overload). Tests should share one helper for this, so that the copies do not drift apart.

Right now the Load overload that takes out string log swaps Console.Out and Console.Error for a StringWriter, runs Load(json, mappers), then restores both writers and hands back the text in a finally. The interior element tests, the character validation tests and the analytics tests each have their own near-identical helper. The designer scene helper also holds a Log method. Because that class is moving into the Example namespace to serve the example program, Log needs a new home in the test namespace anyway. So I am putting one Log(Action) in a static class and pulling it in with using static everywhere. In this file, Load shrinks to capturing the Save inside a lambda and returning it.

The shared version redirects only Console.Out, not Console.Error. This file's old code captured both, so I still need to check whether the legacy mappers write anything to stderr that a test here asserts on. If one does, the shared helper must also redirect Error. The existing assertions on log contents should keep passing. They also pin that Load still returns the same Save.